The overwrite candidate picker is a modeless window, and its Overwrite button runs the overwrite straight from the WPF click handler, outside Revit's API context. Model changes can fail there, and errors escape onto Revit's UI thread. The overwrite should run in Revit's API context, and its failures should be reported the same way a failing command's are.

Right now OverwriteButton_Click is an async void handler. It awaits _overwrite() and then calls Close(). Because the window is modeless, that click arrives on WPF's thread, outside any Revit API call. Transactions and prompts started there are probably not allowed. An exception from _overwrite also propagates out of an async void method onto Revit's UI thread, and SafeExternalCommand.ErrorHandler never sees it. The configurator tabs have the same problem and get the same treatment: their handlers go through an ActionEventHandler using a RaiseSafe extension that catches the exception and forwards it to ErrorHandler.

This view has no constructor injection for the handler. Rather than widen its signature and every call site, I resolve ActionEventHandler from Host here. That assumes Host registers it, which I still need to check. Close() stays inside the raised action, so the window only closes after a successful overwrite. If the overwrite throws, the window stays open and the error goes to the handler. A test should confirm that an exception thrown inside RaiseSafe reaches ErrorHandler with its message.